On displays with larger text scaling, the main window's fixed collapsed and expanded widths (610 and 1320 pixels) are too narrow for the controls, which have been scaled up to the display's font. Part of the window gets cut off. The window should open and toggle at widths that match the scaled controls.

When loadManager starts up, it reads line 4 of soConfig.cfg. If that line is "True", it sets frm_main.Width to 1320; otherwise it sets it to 610, and it sets seeExpanded to match. The pb_12 toggle in frm_main uses the same two numbers. Those widths were chosen in the designer, where a character is 6 pixels wide. Because auto-scaling resizes every control to the current display font, a fixed pixel width stops matching the layout once the font is larger. I will scale both widths by frm_main.CurrentAutoScaleDimensions.Width / 6. That puts the window in the same units as the controls, and on a standard display the result is unchanged. The comment will record the 6-pixel assumption.

The pb_12 handlers have to change the same way, or toggling would drop the window back to unscaled widths. The tests should compare against the scaled expectation rather than the literal 610 and 1320, both at startup and after pressing pb_12. The tests should also check that config line 4 still flips.